Two failures in the vote client need fixing. A vote answer that arrives after the main meeting form has closed, or before it exists, should be dropped quietly rather than failing. An empty or unreadable Excel sheet should import nothing instead of throwing.

Today every reply carrying "SendVoteAck" is passed through FmMeetMain, which shows the answer and also stores it in DicVoteData. Nothing checks that the form is still there first. When it is null or disposed, the call fails. I add IsAvalibeForm(FmMeetMain) to that same condition, so with no usable main form the answer is neither shown nor stored. That matches "no form, nothing to show". I don't add a fallback that stores the answer elsewhere, because storing is the form's job here.

In the import, oper.ImportToSheetBySheetNum(1) can give back null for an empty sheet or an unreadable file. The code then calls vs.GetLength(0) on it and fails. I return iCnt right after CloseExcel, so the workbook still gets closed and the count stays at its starting value. A test should pin that an empty workbook imports zero rows without throwing.